A base call on an overloaded method looks up the "$BASE"-prefixed method by name only. When the base class has several overloads of the same name, this either fails with an ambiguity or runs the wrong overload. Base calls should run the base overload whose parameter types match the method being called. Separately, __ReadUnicodeFile leaves the file stream open whenever reading fails, and it should always release the file.

In the invoke path, when is_base is non-zero I already collect the parameter types of method into the array at. I then call DeclaringType.GetMethod(basename) without passing them. With one $BASE method that happens to work. Once the base class has overloads, such as Twice(int) and Twice(long), the name-only lookup is ambiguous. I will pass at so the lookup picks the overload with exactly those types. The related CallMethod path does a similar name-only lookup, so it needs the same fix. Emitting per-overload names would be an alternative, but matching by signature keeps the existing naming scheme.

In __ReadUnicodeFile, fs.Close() runs only at the end of the normal path. Any exception skips it, the empty catch returns null, and the handle stays open. I'll initialise fs to null and close it in a finally block guarded by a null check, which also covers a failure during open. A test should set up two overloads, make a base call through each entry point, and check that the int overload returns doubled values.